Biblical sections that show people, places and things need to pick which people diagrams to show for a key or a passage, and in what order. There is no consistent way to score a diagram against the people being looked up. A diagram with more of those people, or with them in significant roles, should rank higher. For a passage, a diagram only counts when its references actually meet that passage.

The helper class already has HasIntersectingReference, which returns false for a null passage or null references and otherwise checks whether any non-null reference intersects the passage under conversion. Nothing scores a diagram yet. The section is probably going to wrap each diagram as a ranked media item, like the other media models that carry a rank. I'll add a GetDiagramRank for a key's people and an overload for a passage.

The key version returns 0 when either the people or the diagram's people are null. Otherwise it counts the distinct people who appear in the diagram, and adds one more for each of those who is also among the significant people. Using Distinct keeps a person listed twice from being counted twice. A null significant list just adds nothing. The passage overload first requires an intersecting reference and returns 0 without one. When one exists it returns 1 plus the key rank. That means a diagram which meets the passage but shares no people still scores above one that misses it. I'm building the overload on top of the key version so the two scores cannot drift apart. Both take nPeopleNodeCount, but the score does not use it yet.

Tests should cover:
- null inputs returning 0
- duplicate ids counted once
- significant people counted twice
- a null significant list
- a passage miss giving 0 even when people match
- a hit with no shared people giving 1